Code in the shared common library cannot describe how an effect went, why it failed, or what state the game is in. The WebSocket client answers requests with its own status and error values (FAILED_TEMPORARY, INVALID_GAMEMODE, INVALID_PARAM, UNKNOWN_EFFECT). A response type that lives in the common library therefore has nothing shared to refer to. EffectStatus and StandardErrors should live in the common namespace, be readable in code, and go over the wire as camel-case strings. Alongside them, the library should define game state, alignment axes and text encoding, so every client uses one vocabulary.

Today this file's enum that ends in Category has only Effect, Group and Category, and the common namespace has no status or error enums. The client responds through ClientSocket.Respond with values like EffectStatus.FAILED_TEMPORARY and StandardErrors.INVALID_GAMEMODE, which probably live on the client side. EffectResponse is moving into PriroTia.Common and now derives from ResponseBlock. Its Status and StandardError fields need those enum types to be visible from the common namespace, so the enums have to be defined here.

I'm giving them PascalCase members with CamelCaseStringEnumConverter, the same pattern the existing enum here uses. The wire names then come from the member names. The new EffectResponse constructor also turns a StandardErrors value into MessageID through ToCamelCase. Upper-snake names would produce odd camel-case output. Per-member name attributes would work, but they are noisy and easy to let drift. The client call sites map directly: FAILED_TEMPORARY becomes FailTemporary, FAILED_PERMANENT becomes FailPermanent, INVALID_GAMEMODE becomes BadGameState, INVALID_PARAM becomes BadRequest, and UNKNOWN_EFFECT becomes EffectUnknown. Any other reference to the old names in the project still needs a look.

A few values need care. Success and Unknown sit at 0 so a default-initialised field reads as the neutral case. BadGameState is set to 1 << 8 so it owns a bit that none of the sequential errors reach. HasFlag(BadGameState) is then true only for it, though that holds only while the sequential list stays below 256. GameState.InLevel is an alias for Ready, which means both names share one value. Which name the camel-case converter writes for that value needs checking, and I expect "ready". Orderliness and Morality use -100, 0 and 100 because alignment is stored in hundredths. TextEncoding defaults to Unicode at 0. I'm appending LegacyDefault after Category so the numeric values of Effect, Group and Category don't change.

Outside this file, the client changes too. Its CustomEffects import turns into a using static. The message converter now writes global::PriroTia.Common to avoid name clashes. AllowedTypes defaults to EffectType.Game instead of NONE. SessionReady is no longer raised directly after StartSession and comes through the socket's event instead. Those go together with this change, but they don't depend on the shape of these enums.

Tests should pin down a few things. Every member of each enum should serialize to its camel-case name and read back to the same value. Success, Unknown and BadGameState must stay at 0, 0 and 256. StandardErrors.BadGameState.HasFlag(StandardErrors.BadGameState) must hold, and an ordinary error such as BadRequest must not pass it. GameState.Ready and InLevel must compare equal and serialize consistently. An EffectResponse built from a StandardErrors value must carry a matching camel-case MessageID.